The code that sets the intensity masters sends its copy-data message tagged with a constant named for a background cue list request. A comment says that constant has the same number as the set-intensity-masters operation, so it probably works, but anyone reading it would think the wrong request is sent. The identifier should match the operation actually performed, so a later change to either value cannot silently break masters. The local variable names are also unclear.

Right now SetMasters checks ApplicationReady and whether the LJ_READY reply is at least 0x02020000. It then puts masterIntensityData into a one-element array so fixed can pin it, and builds a COPYDATASTRUCT whose dwData is (IntPtr) REQUEST_BG_CUE_LIST, with size sizeof(MasterIntensity). The comment explains this only works because that constant is numerically 0x10a, the same as WMCopyOperation.SetIntensityMasters. That is coupling by coincidence. If REQUEST_BG_CUE_LIST ever changes, or someone "fixes" it to the right cue-list value, master intensities would go out under the wrong operation code and nothing would flag it.

I'll pass WMCopyOperation.SetIntensityMasters directly, cast through int to IntPtr, because an enum value can't be cast straight to IntPtr. I'll keep the 18-byte size note but drop the remark about the shared number. I'll also rename x to masters and mf in SetMaster to intensity. None of this should change the bytes sent, assuming the enum value really is 0x10a. I should check that the enum's underlying value matches what the old comment says. The pinning scope and the SendCopyDataMessage call stay as they are. A test should confirm that the message sent carries dwData 0x10a and a size of 18 bytes.